The rainfall-type field definitions for the UK Standard and Flood Estimation Handbook (UK) methods, covering R, M5-60, C, d1, d2, d3, e and f, pass a percent unit index under a name that no longer matches how the framework identifies that unit. The same mismatch is being fixed across the storm-sewer editor model, where formatter names are also being brought into line. These eight fields need to bind to the framework's actual percent unit so the editor model builds and the fields are unitized consistently with the rest of the application.

The routine that builds these field definitions registers eight numeric fields for the UK rainfall methods. Each one is fetched through EngineeringLibrary.EngineeringLibraryField by name, and each becomes a UnitizedDomainFieldDefinition tied to UnitConversionManager.UnitIndex.Percent and a formatter from NumericPresentationManager. R uses the OutPercent formatter, M5-60 uses InMm, and the FEH parameters C, d1, d2, d3, e and f all use Scalar. UKStandardLocation sits between them as a choice field built by ChoiceFieldDefinitionFactory and is not unitized.

The trouble is the name of the unit index. Elsewhere in this effort, identifiers that callers in the storm-sewer editor model pass to the framework are being changed to match the framework's own naming: FlowRate becomes Flow, Station becomes StationFormatter, ManningsN becomes Roughness_Mannings, and so on. The percent unit index is the same kind of problem. The member the framework probably exposes for a percent-valued quantity is PercentPercent. So Percent here either fails to resolve or does not refer to the unit these fields are meant to carry. I still need to check the UnitIndex definition to confirm which of those it is.

The fix is to pass UnitConversionManager.UnitIndex.PercentPercent in all eight constructor calls and leave everything else untouched. That means the same field names, the same UnitizedDomainFieldDefinition overload and the same formatter for each field. I considered two alternatives. One is adding an alias named Percent on the framework side. That would hide the mismatch and leave two names for one unit, which cuts against the renaming going on in the sibling files. The other is switching these fields to the overload that takes a default value, as the curb, gutter and bank-channel definitions do. That would change how the fields are constructed, and nothing in this routine asks for it. A plain rename keeps the behaviour change as small as possible.

Formatters need some care. I am deliberately not touching OutPercent, InMm or Scalar here, because this change is about the unit index only. Still, M5-60 pairs a percent unit with the InMm formatter, and the FEH parameters pair it with Scalar. How those combinations display is unclear to me, and they need a separate look against what the framework's formatters expect of the unit. I also need to make sure every occurrence in this routine gets updated. Missing one would either break the build or leave a single field on a different unit from its neighbours.

Beyond this file, the other editor-model files in the same effort are getting their formatter names aligned. I should search the rest of the project for remaining uses of UnitIndex.Percent, because other field definitions probably reference it the same way. Any persisted or serialized data keyed by the unit index also needs a check, in case the old name or value was stored.

A test should build these field definitions and assert that each of the eight UK rainfall fields reports the PercentPercent unit index. It should also assert that each field keeps the formatter it had before: OutPercent for R, InMm for M5-60, and Scalar for the FEH parameters. Finally, it should check that UKStandardLocation is still a choice field. The project compiling with no references to the old name left is the first signal, but the per-field assertions are what lock the pairing in place.